Across the configuration and parameter-data code, names for embedded resources are spelled "Ressource" and not "Resource". Examples are ParameterIdValues.AddFromRessources, several LoadFromRessource methods, XmlHelper.LoadXmlRessource, and local variables. The misspelling makes the API harder to search and easy to call wrongly. The identifiers should use the standard English spelling throughout. Behaviour must not change.

Right now the device-configuration loader fills a ParameterIdValues by calling AddFromRessources twice, with directoryPath plus ".Pmv" and directoryPath plus ".Wrv". Each call collects the manifest resource names that start with that prefix and end in ".xml" or ".XML". When in resource mode, it also builds a local pmvFileRessourcePath by replacing slashes and backslashes with dots before it calls PmvTable.LoadFromResource. That callee already uses the correct spelling. So the code mixes both spellings. I am renaming AddFromRessources to AddFromResources, the LoadFromRessource methods to LoadFromResource, XmlHelper.LoadXmlRessource to LoadXmlResource, and the local variables as well. I am not adding old-name aliases, because this is meant to be a clean rename.

Every caller in the project has to be updated in the same step. The compiler will catch any call I miss. It will not catch reflection or string-based lookups, so those still need a search. The actual resource-name strings (".Pmv", ".Wrv", ".GeneratedCodes.xml", the prefix matching, the dot-stripping) must stay byte-for-byte the same. A test should load one device configuration from embedded resources and confirm that the same PMV/WRV entries and codes are found as before.